Importing exercise prescriptions ("导入运动处方") from an Excel file is not all-or-nothing today. If the import fails partway through, or the file has no row that can be written, the user can lose the prescriptions already stored, or end up with a partial set. A failed or empty import should leave the existing prescriptions untouched, and a row that fails to save should count as an error rather than be silently skipped.

Right now the import branch opens `dataConn` and `loginConn`, reads rows with `NpoiOperateExcel.rowReadSection`, and calls `PrescriptionDao.addPrescription` for each valid row. The return value is ignored, so a write that affects zero rows passes silently. Nothing groups the writes. Replacing the existing prescriptions and inserting the new ones is meant to be one unit, but any exception lands in the catch block after some work is already done. I want to open a transaction on `dataConn` through `AccessOperateTool.beginTransaction` before reading the file. I will treat a zero return from `addPrescription` as a failure and throw with the Excel row number. I will commit only if at least one row was written, tracked with a flag, and roll back otherwise. The catch block also rolls back before building its return message. Using the transaction is better than deleting after a successful parse, because it also covers failures partway through the inserts.

There are edge cases. If `beginTransaction` throws, `transaction` stays null and the catch still calls rollback, so `transactionRollback` probably has to tolerate null; that needs a look. OleDb also requires commands on a connection with a pending transaction to carry that transaction. I still need to check whether `PrescriptionDao` and the delete path attach it, or they will throw. A test should import a file with a bad row in the middle and confirm the old prescriptions survive. It should also import a file with no valid rows and confirm nothing changes.